GetServerTime currently just returns the device's wall clock, so its value jumps whenever the user or the OS changes the system time. The account's clock should instead move steadily with the engine's elapsed time, so that time-based logic stays consistent.

Right now GetServerTime returns DateTime.Now directly. Any change to the device clock while the game runs, whether manual, from network sync or from daylight-saving, changes that value, and anything that measures intervals against it probably misbehaves. Unity's Time.realtimeSinceStartup, by contrast, only moves forward with real elapsed time and is not tied to the wall clock. So in Awake, right after DontDestroyOnLoad, I take a single reading of DateTime.Now and realtimeSinceStartup. From then on GetServerTime returns that anchor plus the elapsed engine seconds.

I am not fetching real time from a server. That would need a network round trip that this method has no way to wait for. The anchor is still the local clock, so it can be wrong at startup, but it will not jump afterwards. realtimeSinceStartup is a float, so precision degrades over very long sessions. That is acceptable here. A test should check that the returned time advances with realtimeSinceStartup and is unaffected by a system-clock change after Awake. Callers need no changes, because the signature stays the same.